The command-handling code for client/server messages is hard to read. Several handlers declare a local as null on one line and assign it on the next. Some locals have cryptic names: the deserialized entity is called `e_t`, the new user is called `args`, and the updated user is called `user_v`. `args` is especially misleading because it sits right next to the event argument `e`. The aim is a pure readability cleanup of the login, add-entity, update-entity, add-user and update-user handlers. Behaviour, messages, log text and wire data must stay exactly as they are.

Today several handlers follow the same pattern. A local is declared and initialized to null, and the next statement overwrites it. In the login branch, `commandData` is set to null and then immediately replaced by `e.Command.MetaData.Split(':')`. The AddEntity and UpdateEntity branches do the same with `Entity.Entity e_t`, filled from `xp.GetEntityFromXml`. The AddUser branch does it with `User args` from `xp.GetUserFromXml`, and with `assignCommandMetaData`, which starts as `string.Empty` and is then set to `"true:" + args.UserID`. The null initializers do nothing, because the value is never read before the overwrite. They only make a reader wonder whether it is.

The names are the bigger problem. `e_t` looks like shorthand for "entity type", which is confusing because the code also reads `e_t.Type`. `args` in AddUser suggests event arguments, yet the method already has `e` as its event argument, so `e.Command` and `args.UserName` sit side by side with quite different meanings. `user_v` has an unclear suffix. I'll rename these to `entity` in both entity branches and to `user` in both user branches. Each name is scoped inside its own `if` block, so reusing `entity` or `user` across branches does not clash. I'll still check that the method has no outer local or parameter named `entity` or `user` that these would shadow, since C# rejects that.

I'm deliberately not doing more than this, even though the code invites it. The AddEntity branch has odd indentation and a `bSucessState` flag that is set to true twice, and the login branch has a `commandData != null` check that can never be false after `Split`. In UpdateUser, the `data` variable looks unused. Reworking any of that risks changing control flow. This should stay a mechanical rename plus declaration merge that is easy to review. The redundant null check stays in place. Folding each declaration into its initializer keeps the explicit types (`string[]`, `Entity.Entity`, `User`, `string`) rather than switching to `var`. That matches the surrounding style and keeps the `Entity.Entity` qualification visible.

For the AddEntity panel check, `entity.Type == Entity.Entity.entityType.PANEL` and the cast `(Panel)entity` must keep their exact shape. `FirmwareVersion < 13` is unchanged. The calls to `AttachDefaultConfigToPanel`, `SaveNewInstallation` and `DeleteEntity`, as well as `GetSuperUid()`, must all now use `entity`. Every log string keeps its literal text, typos like "Sucessfully" included, because changing it could break log scraping. The metadata formats "true:uid", "true:uid:superUid" and "false:999" must stay byte-identical, since clients parse them.

The main risk is a missed occurrence. A leftover `e_t` or `args` would fail to compile, which is a helpful safety net. One trap is that `e` and `e_t` look alike. A careless search-and-replace could touch `e.Command` or turn `e_t.Uid` into something wrong. I'll rename each identifier by symbol, not by text pattern. The switch statements in both entity branches cast to `Entity.Client`, `Entity.Panel` and `Entity.ServiceCompany`, and each cast needs the new name. No other file should need changes, because all of these are method-local.

Behaviour is unchanged, so tests should pin the observable outputs rather than anything new. A test should check that an AddEntity round-trip for a panel below firmware 13 sends an AddedEntity command with "true:uid". It should also cover the other AddedEntity payloads ("true:uid:superUid" and "false:999"). For AddUser, it should check the reply metadata "true:UserID" and the AddedUser broadcast. UpdateUser and UpdateEntity success and failure paths should send the same commands as before. Running the existing client/server command tests after the rename should be enough.